Controller vibration is moving to a new rumble system that lives in its own namespace. The Lake boss's long water-jet shot starts a looping rumble on player one, and that code has to build against the new system. The fight's vibration should start with the shot and stop when it ends, as it does today.

In the robot's long-shot sequence, Lake_Boss_Manager shakes the robot and the camera, then stores the looping vibration from PlayerManager.S.GetPlayer(0).Vibrate_Loop(rumble_longShot) in a local declared as plain RumbleInstance. It then plays the water-jet sound and grows the jet over 0.25 seconds. The new RumbleInstance sits in Pikuniku.Rumble, so the bare name no longer resolves to the type Vibrate_Loop returns. I fully qualify the declaration rather than add a using directive. That keeps the edit to one line, and it avoids a clash if another RumbleInstance still exists in the global namespace. That second point is a guess and still needs a look.

Nothing else in this method should need to change. Still, a loop in the new class only reports finished once Stop() is called. So I need to check that the sequence still stops RI_longShot when the shot ends, and that any later use of the local, such as setting multiplier, still matches the new members. A test should show that the project compiles, and that during the long shot the pad vibrates and goes quiet once the jet is over.